The Foundation node's list of supported nodes is wrong. It picks held nodes by reading each node's equation index array. It should pick them by what the node actually restrains, plus nodes on springs. Otherwise the set depends on numbering state and can miss held nodes or include wrong ones.

Today Foundation builds a ground NodeFE with NodeId -1. Its BaseAssignment holds every node where some entry of n.index is negative, or where IsContainSpring() is true. A negative index is probably how held degrees of freedom get marked during equation numbering. That makes the result depend on whether numbering has already run and on how it was done. It is a side effect, not the node's real support. The intent is written in the doc comment: supported nodes, held or on springs. That is better expressed through the node's Restraint.

So I check whether any flag in Restraint.ToBoolArray() is true. Restraint may be null for free nodes, so I use null-propagation and compare against true, which treats null as not held. The spring test stays the same.

A test should build a model with a fixed node, a spring node and a free node. It should confirm that only the first two appear in Foundation, including before any numbering. I should also check that Restraint is filled in wherever index used to be made negative.